When several rows are inserted at once into RPM_RodzajePobytowMiedzynarodoweOpisy and more than one of them has RPM_ID NULL or 0, the insert trigger goes wrong. On every pass over such an ID it copies all of those rows under a single new ID, so the table gets duplicated rows and rows that share an ID. Each inserted row should be written exactly once, under its own ID, whether its RPM_ID was NULL, zero, negative or a real value. The comment above the trigger text should describe the fixed behaviour.

The trigger opens a cursor over RPM_ID from INSERTED. For each fetched @id it may replace a NULL or non-positive value with a fresh ID from spPodajIDDlaTabeli, then inserts with a SELECT from INSERTED filtered by ISNULL(RPM_ID, 0) = ISNULL(@id, 0). That filter is not unique. Rows whose RPM_ID is NULL or 0 all map to 0, so with two such rows each of the two fetches inserts both rows under one new ID. That gives four rows in place of two, with paired IDs. The comment above the text admits this. Negative values such as -5 have the same problem if they repeat, and so do duplicate positive values, though the earlier duplicate-ID check probably refuses those for non-service callers.

The cursor needs a key for each row that does not depend on RPM_ID. I will copy INSERTED into a temp table, #RPM_Dodane, with a ROW_NUMBER() column ordered by (SELECT NULL). The order does not matter, only that each number is unique. The cursor then fetches the row number together with RPM_ID, and the insert selects from the temp table where the row number equals @nr_wiersza. One fetch then inserts one row. I considered matching on the other columns, but those can also repeat, and INSERTED cannot be cursored by position, so a numbered copy is the simplest choice. The SELECT * keeps every column, so the column list in the insert stays as it is. The ID replacement logic stays the same, and so do the later checks that use @id.

The temp table name must not clash with anything the trigger creates elsewhere. A test should insert several rows in one statement with RPM_ID NULL, 0 and -5, and check two things. The row count should equal the number of rows inserted, and each row should have a distinct new ID with its own Nazwa and Opis. Rows with positive IDs should keep their ID. A single-row insert should behave as it does today.